There is no test showing that a referee PIN typed by hand into the PIN grid actually ends up stored on the tournament's referee. A user who adds a referee, opens the PIN screen, types a number in the PIN column and presses OK expects that number to be saved. This should be covered so the round trip does not quietly break.

The test class already drives real forms through helpers like Answering, Command, Type, Click and Control, plus a Tick helper that sets the Select cell of a grid row. I can use these to walk the whole user path. I start from a saved, checked-in saber tournament with two fencers, ABLE and BAKER. I open TournRefs, add BAKER as a referee through AddRefereeForm's search and tick, then press butPins to reach RefereePINForm. That grid should hold exactly one row, so I use Single, which also checks that only one referee was added.

To pick the PIN cell I go by the column Tag, GridColumnID.ColOrdinal1, the same way Tick finds the Select column. Matching on the Tag is sturdier than a column index. I write the value as the string "424242", the way a user's keystrokes arrive, so the test also covers turning text into a number. After OK and Close, I open a fresh unit of work and read the tournament back through Current. The test should assert that the single referee's RefereePin is the integer 424242, which proves the value was persisted and not just held in the form.